The sync routines in the machine app update the grid rows directly from the code that checks connections, counts transactions and inserts rows: status text, server and database names, new-row count, last-sync time and row colour. When that work runs off the UI thread, the app can throw cross-thread operation exceptions or leave the grid in a broken, half-updated state. I want every grid update made during a sync to be safe whichever thread performs the sync, with the same values and colours as now, so that syncing does not crash or freeze the window.

Both sync paths in this form work the same way. They check whether the source and destination connections are valid. They then write into `machineDataRow` at each stage: the `StatusTextSource`/`StatusText` cells via `SetStatusLabelText`, the server and database name cells, `NewAddRow` with `TotalTransactionTodayCount`, `LastSync` with `DateTime.Now`, and `DefaultCellStyle.BackColor` set to Red, Yellow, YellowGreen or GreenYellow. The first path's "connected" color is Yellow and the second's is YellowGreen. Every one of these writes touches a `DataGridViewRow` directly from whatever thread is running the sync. The same methods also run SQL through `SqlConnection` and `db.ExecuteScalar`, so they are probably being called from a background task or timer to keep the UI responsive. WinForms controls must only be touched from the thread that created them, and direct cell and style writes from a worker are the likely source of the cross-thread failures.

I don't want to restructure the sync logic or move the database work back onto the UI thread. That would freeze the window during long inserts. The smallest correct fix is to marshal only the UI writes. I'll add a private helper on the form that checks `InvokeRequired` and calls `Invoke(action)` when needed, or runs the action inline otherwise. Then I'll wrap each group of row updates in it. Running inline when already on the UI thread keeps behaviour identical for any caller that isn't backgrounded.

I'll use `Invoke` rather than `BeginInvoke` on purpose. Several updates sit right before a `return` or before further work that assumes the row already shows the new state. With synchronous marshalling, the ordering of red/yellow/green transitions stays exactly as it is today. A fire-and-forget post could also capture `machineDataResult.TotalTransactionTodayCount` after later increments, which would be harmless but would make the displayed counts lag or skip.

I'll group the related cell writes into one lambda per stage instead of invoking per cell. That keeps each status change atomic from the user's point of view and reduces the number of thread hops. Inside the insert loops, the per-row `NewAddRow` update is still one invoke per inserted record. That is acceptable for now, though it adds overhead on large batches. The lambdas capture `machineDataRow`, the two data models and `machineDataResult`. Because the invoke is synchronous, they read current values, and `DateTime.Now` for `LastSync` is evaluated at the point of the update, as before.

There are edge cases to watch. If the form is closing or its handle is gone, `Invoke` can throw, so the surrounding try/catch behaviour still needs a look. `SetStatusLabelText` now runs on the UI thread inside the lambdas, which is fine if it only builds text or touches controls. The refresh method that reassigns `dgv.DataSource` should also be checked for off-thread calls, because resetting the source while rows are being updated could detach `machineDataRow`. I'm also leaving the existing mix of `dataBaseDataModel` and `dataBaseSourceDataModel` in the status and name cells alone, since changing which values are displayed is outside this task.

A test should run a sync from a background thread against both a reachable and an unreachable source and destination. It should assert that no `InvalidOperationException` is raised and that the row ends with the expected colour and status: Red on the early-return paths, GreenYellow with a filled `LastSync` on success. It should also assert that `NewAddRow` equals the number of rows inserted. A second case should call the sync from the UI thread directly to confirm the inline path behaves the same.